The rate-us popup has no working window behind it. When a player buys their fourth closet item, the game should offer a rating prompt that hides the closet controls. Tapping rate should open the store page and mark the game as rated so it is not offered again. Closing it either way should give the closet its controls back.

Buying from the closet is probably where the rating prompt gets triggered, and the closet hides its GUI while the popup is up. But the popup has no registered window script. I need a component on the popup with two buttons. Rate sets the "GameRated" pref, which Player.IsGameRated reads, opens _.AppLink, then closes. Later only closes. Closing goes through the window manager, and if the closet window is still open, it calls SetGUI(true) on the Closet. I put that restore in the popup rather than having the closet poll for the popup going away, because the popup knows when it closes. It also has to cope with the closet not being open at all. The popup also needs a GameScene windows entry under rateUsPopup so the catalogue recognises it.

The test should follow the real flow. Set head level and head clothes to 3 and give plenty of soft currency. Open the shop and wait for GetPetsInBC, then tap the fourth item. It should check that the popup appears and the closet GUI is hidden. After tapping rate, it should check that the opened URL is the app link, that IsGameRated is true, that the popup is gone, that the closet GUI is active again, and that no exceptions occurred. A separate check on the later button would be worth adding.